The customer sales detail report attaches the wrong item lines to its rows. When a customer has sales on more than one day, every one of that customer's rows shows the item lines from all of their days, not just that day's. The grouped goods breakdown can also mix up customers who bought on the same day. The report's filter conditions are not applied to the item lines in the same way as to the sales rows. Each row should show only the lines for that customer and that day, filtered the same way as the rows.

Right now the paged query builds `tb` by left-joining `view_cust_sale a` to a subquery over `view_cust_sale_sheet`. Inside that subquery the sheet rows are aliased `c` and the EXISTS check runs against `view_cust_sale d`, with `where_internal_sql` appended to it. The filter fragment is built elsewhere. Since the outer query lists its fields as `a.cust_no`, `a.branch_no` and so on, the filter probably uses the `a.` prefix too. Inside a `c`/`d` subquery those references cannot bind to the inner master view, so the filter either fails or does not restrict the lines the way it restricts the rows. I want to rename the inner aliases to `b` for the sheet and `a` for the master view. Then the same fragment binds to the inner master rows, without my having to rewrite the fragment or keep two versions of it.

The in-memory attachment is the clearest bug. Each `CustSaleDetail` gets `Detail` from `sheet_list` filtered only by `cust_no`, so a customer with three days of sales gets every line from all three days on each of their rows. The fix is to match on day as well. The master model has no day property, and adding one could affect other callers and the JSON shape, so I would rather not change it. Instead I deserialize the same `dt_string_master` a second time as `CustSaleDetailSheet`, which does have `oper_date`, and take the day by index. Both lists come from one JSON array, so the index lines up and the count is the same. Reading the day through the sheet type also gives it the same text form as `sheet_list`'s `oper_date`, so a plain string equality works. Comparing against a parsed date could go wrong on format differences.

The join-building helper at the bottom has the same kind of fault in SQL. It joins `b` on `oper_date` alone, so sheet lines from every customer who bought that day attach to a paged master row. I need to add `cust_no` to that join condition. The grouped subquery `c` currently applies `whereInternalSql` directly after `where 1=1` on the sheet view. Under my reading of the filter prefix, that is the same mismatch as in the first query. I'll give it the same EXISTS-against-`view_cust_sale a` form, aliasing the sheet as `b` inside, so both paths filter lines identically.

A few edge cases. If `sheet_list` is null, `Detail` stays unset exactly as before. The loop now indexes `master_days[i]`, which relies on `List` and `master_days` both being non-null with the same length. That holds whenever both come from the same non-null string. A null master string would already have broken the old `foreach`. The `OrderByDescending` on `oper_date` becomes mostly moot within a single day, but it is harmless, so I leave it. If the master and sheet views ever serialize the date in different text forms, lines would silently stop matching, which is worth a check.

Other callers of the join helper pass the alias of the paged master rows as `tb`. That alias needs a `cust_no` column for the new condition, which still needs a look at each call site. The generated SQL there also needs a glance to make sure the inner `b` and `a` aliases do not clash with the outer ones in the statement it is concatenated into.

A test should use one customer with sales on two days and assert that each master row carries only its own day's lines. It should use two customers on the same day and assert their lines do not mix. It should also apply a branch filter and confirm that lines from other branches are excluded, both in `Detail` and in the grouped goods breakdown.